Some local variable names in the SolarSystem control are hard to follow. The lookup and search-selection methods keep the position of the '/' separator in a variable called `z`. The bookmark save and load code holds the two TLE lines of an artificial satellite in `arcjdtle1` and `arcjdtle2`, whose meaning is unclear. Anyone reading or maintaining this code has to work out what each of these holds. The names should describe their contents plainly, and behaviour must stay exactly the same: name parsing, bookmark file layout, and satellite trajectory restoration.

Today two methods strip any prefix before a '/' from `itemName`. One is `SolarObjectSelectedFromSearch`; the other builds a `strResult` string. Each finds the slash with `IndexOf('/')` and stores the index in `z`. When that index is greater than zero, each takes the substring after it. Separately, the bookmark writer prints `TimeMachineManager.JDMode` and then, only for an artificial satellite, gets the current TLE pair through `GetCurrentTLE` into `arcjdtle1`/`arcjdtle2` and writes both lines. The reader reads two lines into variables with the same names. Later it checks that the planet is an artificial satellite and that both strings are non-null and non-empty. If so, it saves the trajectory into `TrajectoryBookmarkSafe` and calls `TleOrbits.SetTLETrajectoryForSatellite`. Nothing here is broken. The problem is only that `z` says nothing, and the "arcjd" prefix is unclear.

I'll rename `z` to `slash` in both methods, and rename the pair to `tle1`/`tle2` in both the writer and the reader. Using the same names on the write side and the read side makes it obvious they are the same two lines of the bookmark format. I considered pulling the repeated slash-stripping into a shared helper, since the code is clearly duplicated. That would change structure rather than just names, so I'll leave it for a separate change and keep this one as a pure rename.

All uses are local, so nothing outside these methods needs to change. I need to check that no other local named `slash`, `tle1` or `tle2` already exists in the same scopes, or the compiler will reject a duplicate declaration. The conditions stay exactly as they are: `> 0` on the index, which means a leading slash is not stripped, and the null and length checks on the TLE strings. The order of `WriteLine` and `ReadLine` calls also stays the same, so existing bookmark files still load.

Tests should pin down unchanged behaviour. A name like "X/Moon" should still resolve to "Moon", and "/Moon" should stay unstripped. A bookmark saved for a satellite should still round-trip its two TLE lines and rebuild the trajectory. A bookmark with missing or empty TLE lines should still skip the TLE reset.